Several handlers in the CAD streaming and incident collection code name their main parameter `obj`. That name says nothing about what is being passed, so the code is harder to read and to log against. Give these parameters descriptive names and leave behaviour unchanged.

In the incident collection, `UpdatePremiseHazards` takes a `SavedPremiseHazards` named `obj`. It reads its `IncidentId` to find or create the incident, then hands the object to `LoadPremiseHazardsFromDto`. In `CadStreamingService`, `HandleEventAdd` and `HandleEventRemove` also use `obj`, for an `EventResponse` and a `RemoveEventResponse`. There they use it for the inheritance type string, the entity id, the logging scope, and the switch dispatch. Nothing is wrong at runtime. The name simply tells the reader nothing, which matters most in the switch bodies and logging calls.

I will name each parameter after its type: `savedPremiseHazards`, `eventResponse` and `removeEventResponse`. A shorter abbreviation would be possible, but the full type name reads better next to the pattern variables like `incident`. These are method parameters, so callers that pass them by position are not affected. It is still worth searching for any named-argument uses of `obj` at call sites. The existing comments stay as they are. No new test is needed, because existing tests should pass unchanged.